When a SoftwareSupplier or a SalesBookInvoiceType is serialized without NameForeign or CustomerVatNumber being set, the empty default is still written and then fails the length check. Optional fields that are left unset should be omitted from the output, so that untouched objects serialize cleanly.

Right now NameForeign on SoftwareSupplier defaults to string.Empty. It is marked JsonIgnore with WhenWritingNull and routed through NameForeignMinMaxLengthCheckConverter. Because the default is empty and not null, the ignore condition never applies to the default. The empty string is written and goes through the converter. The same pattern on CustomerVatNumber in SalesBookInvoiceType is rejected by its 1–20 length check, and NameForeign probably fails the same way. The cause is only the initializer, so I'll drop it and let the default be null.

I could change the ignore condition to WhenWritingDefault, but for a string the default is still null, so that changes nothing. Making the converter tolerate empty strings would hide a real validation failure. Callers that read these properties may now get null instead of an empty string, so their usages still need a look. I'll also update both doc comments. Tests should check that an unset NameForeign and CustomerVatNumber are left out of the JSON, and that an explicitly set empty string is still rejected by the converter.